The summary comment on the button release scale animation is misleading. It mentions a single scaleDeltaTime, but the coroutine takes two durations. Its midpoint wording only fits an original scale of 1. Callers should be able to trust it for any starting scale.

ScaleAnimation takes scaleDeltaTimeAB and scaleDeltaTimeBC, yet its comment says each of the three phases lasts "scaleDeltaTime". It also gives the second target as the average of scaleDelta and the original. With original 1 and scaleDelta 0.85 that gives 0.925, which matches the worked example. With original 2, though, a plain average would land near 1.425, while scaling 2 by the average of 0.85 and 1 gives 1.85. I still need to check the coroutine body to confirm it scales the original by (scaleDelta + 1) / 2 and keeps the overshoot additive at +0.15 per axis, so the comment states what the code really does.

I am rewriting the summary instead of renaming the parameters, because the two-duration split is the real interface. The first phase uses scaleDeltaTimeAB, and the second and third both use scaleDeltaTimeBC. I am adding a second worked example with original 2 (2.15, then 1.85, then 2) because that is where the two readings differ. A test should pin down those three values for a starting scale of 2, as well as 1.15, 0.925 and 1 for a starting scale of 1.